The opponent-warrior tests cover stats built from map stats and stat modifiers, but nothing checks opponents built from a template with the global grind-match min/max settings. I want a regression test for that path, so that a change to grind scaling, elemental split or health does not silently produce wrong opponents.

The test already checks `OpponentFightSettings.FromMapStats` and `GetStat` on an `OpponentWarrior`. It never exercises `InitialiseFromOpponentTemplate`, which probably combines a template's `_ElementalRatio` and `_AttackVariance` with a `MinMaxSettings` range, a level and a difficulty. I'll add it to the same test rather than write a separate fixture. The template is a ScriptableObject, so I create it with `ScriptableObject.CreateInstance<OpponentTemplate>()` and not `new`.

I pick inputs that make the expected values easy to check by hand. Difficulty is 0, health runs 10–20 and attack runs 100–200, so the results should sit at the low end of each range. An attack variance of 1.2 and an elemental ratio of 0.25 should give strike 90, elemental 30 and 10 hearts. The float arithmetic with 1.2 is probably not exact, so I round both attack values before comparing them as a tuple. XP may be randomised or come from the level, so I only assert that it falls between 0 and 99. No production code needs to change for this.